Several party and character screens still show raw localization keys instead of Traditional Chinese text. Fate names appear as "fate_name_105_6", the intimacy title as "intimacy_grade_1", the collection tab as "collection_1", the skill popup as "skill_name_108_1", and the bond fate description starts with "fate_desc_bond". Players should see the real wording, such as 印章之力, 陌生, 森之門的夥伴 and 強力一擊. The bond description should read "同時擁有：" followed by every required partner, with owned partners in white and missing ones in grey. The party tests should check this wording rather than the keys.

The Jobs_Party tests currently assert the wrong thing. They expect literal keys on screen: "fate_105_6  \"fate_name_105_6\"" on the party view, "intimate_btn/Title_Text  \"intimacy_grade_1\"" and "fates_obj[5]/name_text  \"fate_name_105_6\"" on the info view, "0/Btn_Text  \"collection_1\"" on the collection screen, and "skill_name_108_1" in Popup_SkillInfo. Those assertions pass only because the lookup falls back to the key when it finds no entry. The tests are therefore locking in a display bug instead of catching it.

The likely cause is that the text source these screens read from has no entries for fate names, intimacy grades, collection titles, skill names or the bond fate description. When a lookup misses, the key text ends up on screen. I still need to confirm where these strings are loaded before deciding whether the fix belongs in the data, the lookup path, or both. Nearby tests in Battle, Souls, Shops and Social are getting assertions on real Chinese strings such as "前往", "繼續戰鬥", "8折" and "豪華禮盒". That suggests the wider effort is for the test harness to show real text everywhere. I want the party screens to follow that pattern.

The bond description needs the most care. Today it shows "fate_desc_bond、<color=#969696FF>Rin</color>", so only the unowned partner appears, after the key and a separator. The wanted output is "同時擁有：" followed by Sora, Tsubaki and Mei wrapped in <color=#FFFFFFFF> and Rin in <color=#969696FF>, joined by "、". I must check that the template and the name list combine correctly: a prefix, every partner, the right colour per ownership state, and no leftover separator at the start or end. I will not special-case the test data. A generic template plus the existing per-partner colouring is the approach that the current rich-text output already points to.

Some cases to watch. Other fate slots besides [1] and [5] should also resolve, even though the tests only sample two. The intimacy title must follow the grade, and grade 1 should map to 陌生. The collection tab text has to come from the collection definition, not a generated key. The "+ 20>" and "skill_image image=skill_icon_105_6" assertions should keep passing as they are. The item get-way popup already checks "精選召喚" and the icon images. I also want it to check that the go button text reads "前往", not a key.

For the tests, I will replace each key assertion with the expected Chinese string in the same places. I will keep the surrounding structural checks, such as EquipIcon_RawImage, the power text "戰力13900", and the query_fate request log, exactly as they are. I will add the "go_btn/Btn_Text  \"前往\"" check to the get-way test. Together these should make any future fallback to raw keys on these screens fail loudly.